The surfaces list screen no longer builds against the current shared libraries. It still reaches into old catch-all holders for its result keys, the "TIN" label, and the document icon. It also uses an older popup-anchor style, an older quick-action constructor and older LineStore formatting helpers, all of which are being retired across the app. The screen should work exactly as it does today. That means the same cancel/changed result, the same three file imports, the same create menu (with the TIN entry for German users), and the same elevation, area and volume text, all built on the current APIs.

Right now this activity leans on shared holder types for things that really belong to specific components. On cancel it puts `m_Changed` into the result intent under `Result_.PARAM_OP_CHANGED.ToString()`. All three import handlers, for reb, land and surface IFN files, read the chosen filename under `Result_.PARAM_STRING.ToString()`. The create menu builds its quick actions with `Resource_.icon_document_new`, and the German-only entry takes its label from `Result_.strTIN`. The popup is anchored with `PopupMenu.ANCHOR_RIGHT`. The detail row formats elevations with `LineStore.DistanceToString`, and area and volume with `DistanceToStringPlusUnit(value, true)`. The same move away from shared constant bags is happening in the stakeout, line-work and CAD screens. So the cause here is a project-wide API move, not a logic bug.

I want each key to come from the component that owns it. The file picker owns its result, so the filename is read with `MIRITIA.FileDialogs.OpenFileActivity.PARAM_SELECTED_FILE`, the same name the stakeout screen already passes to that dialog. For the changed flag I use `PARAM_CHANGED` unqualified. I still need to confirm it is declared on this class or its base, and that whoever starts this screen reads the same key. The "TIN" label is this screen's own text, so I give it a private `strTIN` constant next to the launch-activity request codes rather than looking for a new shared home for it. It is a fixed abbreviation, not a translated string. The icon becomes the generated `Resource.Drawable.icon_document_new`.

One alternative would be to keep thin shims under the old names so little has to be touched here. I'd rather not. The other screens are dropping those holders outright, and shims would leave two names for one key. It would then be easy for a caller and a callee to drift apart without anyone noticing. The same goes for the UI calls. The popup takes the `PopupMenu.PopupAnchor.Right` enum, and `QuickAction` now wants a context, then the icon, then the label. That means reordering the arguments as well as renaming them, and it is easy to get wrong, so I check each of the three entries.

The formatting calls need some care. Elevations move to one-argument `FormatDistance`. Area and volume move to `FormatDistance(value, true)`, which should give the unit-suffixed form `DistanceToStringPlusUnit` produced. I need to check the LineStore overloads to be sure the boolean still means "append unit" and that precision and the session's distance unit are honoured the same way. I'm only changing how the existing text is produced here, not what the fields show. `Area2D.Value` and `Area3D.Value` are still dereferenced as before.

Edge cases are mostly the conditional paths. The TIN action is added only when `LanguageSuffix` equals `LanguageManager.LANGUAGE_GERMAN`. Every other language still gets just the two create entries. The import handlers still run only when `resultCode == Result.Ok` and `data != null`. If the picker returned its path under some other key, `GetStringExtra` would hand back null and the import would get a null filename. So I need to confirm that `OpenFileActivity` writes its result under `PARAM_SELECTED_FILE` and not only reads it as an input.

A test should check several things. Cancelling returns Ok with `m_Changed` readable under the key the caller uses. Each of the three import request codes passes the picked path through to its import routine. The create menu has two items, or three ending in "TIN" under German, each with the document icon. Elevation, area and volume strings also need checking for a sample surface under at least two distance units.